Several tree node presenters, including the deleted-employees group, employee, terminal and calendar nodes, each carry an identical block of overrides. That block makes add, edit, delete-confirmation, both delete-from-datasource variants and the document view throw NotSupportedException, creates the idle state, and exposes GetNodeData. The copies can drift apart, and every new read-only node means pasting the block again. I want this read-only node behaviour defined once and shared by these presenters. Their observable behaviour must not change: the same operations should still report as unsupported, and GetNodeData should still refresh the node and return its data.

Today DeletedEmployeesGroupTreeNodeViewPresenter derives directly from TreeNodeViewPresenter. It overrides ShowModalAddingView, ShowModalEditingView, ShowModalAcceptDeletingMessage, DeleteNodeDataFromDatasource, DeleteNodeDataFromDatasourceWithoutHandlingConcurrency and ShowDocumentView only so that each one throws NotSupportedException. It builds a plain TreeNodeViewIdleState(this, this, this) in CreateTreeNodeViewIdleState. It also has a public GetNodeData that casts CurrentState to IBaseTreeNodeViewState, calls UpdateViewFromDatasource and returns NodeData. The employee, terminal and calendar presenters contain the same members word for word. The only problem is the duplication, so no behaviour is wrong.

I'm adding a generic abstract ReadOnlyTreeNodeViewPresenter<TView> between TreeNodeViewPresenter and these presenters. It holds all of those members and passes services and viewParameters through to the base constructor. A helper or static utility wouldn't work here, because most of these members are overrides and have to sit in the inheritance chain. An intermediate generic base keeps the existing TView typing and the `new View` properties in each subclass unchanged. Each presenter keeps its own View, SystemObjectCode, images and node-specific handlers, like the assigning-view result handling in the deleted-employees group. Only its base class changes. Its constructor presumably calls base(services, viewParameters) already, and that will now resolve to the new base's protected constructor. I should confirm the signatures match in each presenter.

GetNodeData moves into the base as a public non-virtual method. Callers probably reach it through the concrete presenter interfaces, so I should check that those interfaces are still satisfied by the inherited member. I also need to tidy now-unused usings in each presenter. The calendar presenter keeps an add-view result handler while ShowModalAddingView throws, and that stays as it is. Tests should pin down that each of the six operations still throws NotSupportedException on every migrated presenter, and that GetNodeData refreshes the view before returning NodeData.